The provider's module cannot be compiled under Mono because the app-domain and at-exit list bounds (__onexitbegin_app_domain, __onexitend_app_domain, AtExitBegin, AtExitEnd) are declared as pointers to function pointers, and Mono rejects fields of that type. We need the provider to build and run on Mono. The domain's exit list still has to register handlers and run them on unload, so that the assembly resolver is removed.

Today the exit-list bounds are static fields typed delegate*<void>*, marked FixedAddressValueType. The code that appends to the list and the code in RunExitList decode those fields and treat each slot as a delegate*<void>. Mono cannot compile a field of type delegate*<void>*, so the field declarations themselves block the build. The data is already stored encoded, so the field type carries no real meaning. I'll retype the four fields as void* and note the reason in the doc comment. Then the code that walks the list uses void** for begin, end and each entry. It casts to delegate*<void> only at the call site, after DecodePointer. I want to keep the function-pointer call and not switch to managed delegates, because the slots hold native function addresses.

RunExitList's ref parameters become ref void*, and the append path loses its casts: EncodePointer's result is stored directly. Pointer arithmetic on void** keeps the 8-byte stride, so count and the ReAllocHGlobal doubling do not change. A test should start the provider in a separate domain, run OnDomainUnload, and confirm the resolver stops resolving ArcGIS.Core afterwards.